The ProgressBar tests carry their own private copy of the helper that builds child UI objects with a RectTransform plus extra components. The SliderTests fixture already has an identical helper. The test code should keep one shared helper instead, so both fixtures build their slider hierarchies the same way and a future fix lands in one place.

ProgressBarTests sets up a Slider hierarchy with Background, Fill Area/Fill, Handle Slide Area/Handle and Text children. It uses a private static Add that creates a GameObject with RectTransform plus the given component types, then parents it with SetParent(parent, false). SliderTests has a private static Add with the same signature and the same body. The two copies can drift apart without anyone noticing. I could pull the helper into a new shared utility class, but SliderTests already owns it. The smallest move is to widen its access from private to internal and have ProgressBarTests call SliderTests.Add. Internal is enough because both fixtures are probably in the same test assembly. I should confirm that before relying on it.

After that I delete the local Add. The Linq and System usings in ProgressBarTests may become unused, so I should check the rest of the file before removing them. The setup behaviour does not change: the same names, parents and component types. The existing ProgressBar tests passing unchanged is the check.